Opening the System Details tab in the main window builds the full report on a background worker. That worker then sets the report browser's page and the status line directly from its own thread. Windows Forms controls must only be touched on the thread that owns the window, so this can fail or misbehave. The page and the status text should always be set on the window's own thread.

The report code in the main form builds the HTML on a worker and then assigns wbSystemDetails.DocumentText straight from that worker. It also calls UpdateStatus, which reads and writes sslabelStatus.Text with no thread check. Both controls belong to the UI thread, so these calls break the Windows Forms threading rule. I'll wrap the DocumentText assignment in a synchronous Invoke. That way the worker waits until the page has been handed over before it clears the StringBuilder.

UpdateStatus is also called from the UI thread, so I'd rather not wrap every caller. Instead it redirects itself: when the handle exists and InvokeRequired is true, it posts the same call with BeginInvoke and returns the label's current text. That text is only a snapshot, so callers that use the return value from the worker probably need a look. Checking IsHandleCreated first avoids marshalling before the window exists.

The test should show the form, watch TextChanged on the status label and DocumentCompleted on the browser, and record the managed thread id of each event. It then selects tab index 1 and pumps DoEvents until the status reads "Status: Ready.". It should assert that the report text contains "System Details Report" and that every recorded thread id matches the test's own thread.